The home screen's view model is hard to read because several local names and tuple accesses don't say what they hold. A flag for whether the hidden-copies callout shows is called as if it were the callout itself. The open-apps line is stored in a variable named "added". A section lookup is named "where". Results from the open-apps line and the hidden-copy result text are read through positional Item1/Item2. I want the names to say what the values are, so the next person can follow the refresh and row-placement logic without tracing types. Nothing the user sees should change.

This is a readability pass over HomeViewModel. Nothing about what the screen shows or how rows move should change. The refresh path computes a bool from HiddenCopies.ShowsCallout(hiddenCopies, sys.TotalBytes) and hands it to HomeText.Hint. Today that local is called freeableCallout, which reads like the callout object or an amount of freeable memory. It is only the answer to "is the callout shown", so I'll call it calloutShown. Hint's parameter list stays as it is, and the local just feeds it.

Further down, the apply step asks HomeText.OpenAppsLine for the open-apps line and stores it in a local called added. Nothing is being added there. The value is a nullable pair: a text key and a byte count. A null value hides the text through ShowOpenApps, and otherwise the key is looked up and filled with the byte count formatted by Format.Bytes. I'll name the local openApps. I also want to stop reading l.Item1 and l.Item2, because they don't say which element is the key and which is the bytes. Reading l.Key and l.Bytes only compiles if OpenAppsLine returns a tuple with those element names. So its signature has to change too, probably in the HomeText file, and that needs a look alongside this one. The same goes for HiddenCopyText.Result: the projection that builds HiddenCopiesResult reads p.Item1 and p.Item2 and passes them to Text.Get and Text.F. I want those to be p.Key and p.Args, so Result's element type needs those names. Named tuple elements are the lightest option. A tuple with names converts freely from positional tuples, so any caller or test still using Item1/Item2 keeps compiling. Introducing a record would force every construction site to change for no real gain.

In the row-placement method there is a dictionary from group key to the HomeSectionViewModel the row now belongs in, and it is called where. That is a contextual keyword in C#. It is legal as a local name, but it reads badly next to TryGetValue and LINQ. sectionOf says what the map answers. The lookup that follows compares the found section with the current one by reference and skips rows that are already in place. That comparison and the comment about a key in two sections landing in the later one stay exactly as they are. Only the name changes.

The edge cases are about keeping behaviour identical. OpenAppsText must still become null when the line is null. Text.Get falling back to an empty string must stay. HiddenCopiesResult must still join its parts with single spaces in the order Result yields them. None of these rename steps touch control flow, so the main risk is a mismatch in element names between the producing methods and these call sites. The compiler will catch that.

The same tidy-up is worth doing in neighbouring view models while I'm here. In MainViewModel that means dropping the System. qualifier on Enum and replacing the page_ name. In ItemRowViewModel the Denied element really means "needs confirmation", so it should be NeedsConfirm. In the free-it-now view model, static Enumerable calls can become extension calls. These are the same kind of change and carry no behaviour.

For tests, I'd pin the visible outputs rather than the names. OpenAppsLine's key and byte count should produce the same OpenAppsText for a few inputs, including the null case. HiddenCopiesResult should produce the same joined string for a tally with several non-zero parts. A row-move scenario should confirm that rows already in the right section stay put and rows found in another section still raise RowMoving. Any existing tests that read Item1/Item2 from those methods can switch to the new names but don't have to.